The notice form no longer builds against the shared `nn.com` enums. Those enums now use renamed members: the head-office type is `entType.main`, the agent type is `entType.agentx`, and the call-manager type is `callMan`. The form still uses the old names `entType.head` and `entType.agent`, and it still refers to `formType.notice` through the full `nn.com` prefix.

The form should compile against the current enum names and behave as before. Head offices keep the branch tab and request the branch list, other offices lose that tab, and agent notices still page and display correctly. Until this is fixed, the branch program cannot be built.

The notice form reads `Global.Login.OfficeType` in two places. When loading, it removes `tabPage3` and hides `nvAgent` and `btnAgent` unless the office is the head type. It also sends a `bnAgentList` NOTIFY request only when the office is the head type. It switches on `entType` to choose `nvAgent.Page` and `lAgentNotice` for agent notices, and it sets `mEntType` to the agent value when the agent tab is selected.

All of these use `entType.head` and `entType.agent`. The enum now names those members `main` and `agentx`. Elsewhere the project has already moved from `Cm` and `CALL_MAN` to `callMan`, and `shareType` and `cliFailType` were renamed the same way. So this file is simply out of step with the enum definitions.

The change is a rename and nothing else. I map `head` to `main` and `agent` to `agentx`, and I keep every comparison operator exactly as it is. The `!=` in the tab-removal guard and the `==` in the agent-list request must stay complementary, so that a head office both keeps the tab and asks for the list. I could add a compatibility alias on the enum instead. That would leave two names for one value, and other files are already being updated to the new names, so I follow that lead.

For `BrMain.INST.clearTbnHight` and `childClosed`, I drop the `nn.com.` prefix on `formType.notice`. This probably relies on a `using nn.com` directive in this file; the main window has one, but I still need to check this file. I also need to confirm that nothing else in `ixviro` declares a `formType` that would make the short name ambiguous.

Other parts of this form may still use old member names. The gs case uses `entType.gs`, which appears unchanged, but I need to grep the file for any other `entType` or `formType` uses. A test should check that a head-office login keeps the branch tab and issues the agent-list request. It should check that a non-head login removes `tabPage3` and hides `nvAgent` and `btnAgent`. It should also check that an `agentx` notice reply fills `lAgentNotice` and sets the `nvAgent` page count.